When the table page writes its insertion script back to the opener window, the Control identifier goes into JavaScript string literals exactly as received. An identifier containing quotes, backslashes or line breaks breaks the generated script. The table HTML should insert correctly no matter what characters the identifier contains.

The page builds a script string by concatenation. It focuses `window.opener.ObriLin_$("...")` and then reads or writes `window.opener.document.getElementById("...")`, placing `Control` inside double-quoted literals four times. `Control` is probably taken from the request. Its value is inserted raw, so a `"` or `\` in it ends the literal early or changes its meaning, and the script fails. The table markup in `sTmp` already gets a hand-rolled replacement of `\r`, `\n` and `\t`. I don't want to repeat that partial approach for `Control`, because it ignores quotes, backslashes and `</script>`-like sequences.

I'll encode once with `HttpUtility.JavaScriptStringEncode` into a local `jsControl` and use it in all four places. That way the focus call and the `getElementById` lookups all get the same value. The double quotes around each use stay, because this overload returns the value without surrounding quotes. A test should pass a `Control` containing `"`, `\` and `</script>` and check that the emitted script keeps it inside the string literal. It should also confirm that an ordinary identifier like `content1` comes out unchanged.